A player offered a better status than his average supports should refuse, but today it works the other way round: a worse status gets refused while an inflated one goes through. Also, a fractional stored average such as 13.2 should count as above 13 and earn the top status, the same one the clubs' offers give him.

The offer code sets refus and clears sstatut when ComparaisonStatut() < statut. A lower number is the better status, so this refuses a player offered a worse status than his average supports, which is the opposite of what the comment above it says. Flipping the test to ComparaisonStatut() > statut makes it refuse exactly when the offer is better than his level. Offering his own level is still accepted.

The second problem is in ComparaisonStatut itself. It reads moyenne with Convert.ToInt32, which rounds 13.2 to 13, so moyenne > 13 fails and he drops a status. Reading it as a double keeps the thresholds as written. I should check that the clubs' offers (gestion_contrats) already compute the status from the unrounded average. The test should show that, for a level-1 player, status 0 is refused and 2 is not. After setting moyenne to 13.2, status 1 should be accepted.